The shared logging routine that frmMainPage's error handlers and status messages call, mdp_log, is being retired under a new name. Until every caller moves over, the form's code keeps pointing at the old name and will not build against the renamed helper. Every logging call in the form should use the new name, with the same source labels, error numbers and message text, so logs stay consistent and nothing is lost from existing failure paths.

In this file, each Catch block and one Else branch log the failure through mdp_log: reloading after the SP list changes, building the per-list XML reader, reading ows_DocIcon, rejecting an invalid download file name, and collecting site and filter values. Each call passes product_id joined with a short context label, then "Error(n): " followed by ex.ToString, or by "Invalid file name " and the file name for the invalid file name. The problem is the name itself. The helper now goes by obreren_log, so every call site has to follow it.

I'll keep this a pure rename: same arguments, same concatenation, same error codes. That way the log output reads the same and anyone searching existing logs by error number still finds matches. I won't keep a wrapper under the old name. A leftover alias would hide missed call sites, and having the build fail on any stray reference is the check I want. This form is split across several partial-class files, and I'll probably update all of them together. Some call the helper unqualified and at least one calls it through generic_functions, so I need to search for both forms. The "mdp_" text inside the SQL-masking Replace in the login code is table-name text, not the helper. It stays as it is. I also won't tidy the repeated Error(26) code here, so the scope stays narrow.

A test can't easily trigger every Catch. The main assurance is that the project compiles with no reference to the old name anywhere. Beyond that, a test that forces one of these paths to fail should check that an entry still appears with the same label and error number.